The Unpack method of OrderTransferPopulationFromPlanetToPlanet reads two presence booleans into variables called flag and flag2. The names don't say which optional field each one guards. Please give them descriptive names so the deserialization logic is readable. Behavior must not change.

Unpack reads the base fields, then the source and target planet GUIDs. Next come two booleans. The first, flag, decides whether a TransitingPopulation is created and unpacked into PopulationToTransfer. The second, flag2, decides whether a string is read into PopulationToRemoveFirst. The names tell a reader nothing. I'm renaming them to hasPopulationToTransfer and hasPopulationToRemoveFirst so each one names the property it guards. I'm keeping the locals rather than inlining the ReadBoolean calls into the if conditions, because a named local documents the wire format at the point of reading.

The read order, the types, and the branches stay exactly as they are. The existing comment still holds: when a boolean is false, the matching property is not touched, so a reused instance keeps its old value. This is purely a rename. The matching Pack method probably writes the same flags and could get the same treatment, but that needs a look. A round-trip test should confirm the serialized bytes are unchanged.